When a jackpot pool has an unbounded group (maxBet 0) along with bet-capped groups, the unbounded group is always paid, even when a smaller capped group covers the bet. The pool should pay the smallest capped group that holds the bet and fall back to the unbounded one only when none does. Also, "totalBet" prizes should be read the same way on every device locale.

The group picker first keeps groups whose maxBet is 0 or at least totalBet, then chooses the one with the smallest maxBet. Because 0 means "no cap", it sorts below every real cap. So once the unbounded group qualifies, it always wins. In a pool of grand (0), major (100000000) and minor (10000000), a small bet gets grand's prize instead of minor's. I'll make a non-zero cap always beat 0, while keeping the smallest-cap rule among the capped groups. The comparison is strict, so on equal caps the earlier group stays. If the unbounded group comes first in the list, it is only a placeholder until a capped group qualifies. If it comes after one, it is never chosen.

I'll also fix the totalBet branch. It parses accPrize with the current culture, which misreads decimal points on locales that use commas. I'll parse it with the invariant culture instead. A test should queue exactly that three-group pool and check that the machine's jackpotPrize is minor's 300000.